When a stocked-in receipt is related to a retail order, every supplier-return line has its BalancePrice reset to the order's discount price. A receipt line whose goods, colour, long and size the order does not contain ends up with no price at all. Such lines should keep the supplier-return price they already had, and only lines the order actually covers should be repriced.

The update in the relate-retail-order routine sets PuReceiptSSGoods.BalancePrice to C.DiscountPrice. It reaches KS2_RetailOrderGoods through a LEFT JOIN on Goods_No, ColorID, Long, Size and the RetailOrderID. Every receipt row from the temp row table is updated, matched or not, so a row with no order line gets a NULL price. Turning the join into an INNER JOIN would leave unmatched rows alone, but it would also lower the updated row count. The comment notes that zero rows updated rolls everything back, so a receipt that shares nothing with the order would start failing. I'd rather keep the LEFT JOIN and fall back with ISNULL(C.DiscountPrice, A.BalancePrice), so unmatched rows keep their price and the row count stays the same. One open point: an order line that exists but has a NULL DiscountPrice will now also keep the old price. That seems acceptable.

The existing renotice-apply test only stocks in G00101M, which the order contains. I'll extend it with G00201L, which the order lacks, adding that goods to the apply goods and to the stock-in. I'll then assert the aggregated Goods_No and BalancePrice for the receipt: G001 repriced to 88.00 and G002 keeping 99.00. Those figures depend on the test data setup and should be confirmed there.